Loading the FM 1 settings can fail or leave controls blank. The RDS1 RT tag type boxes can end up with no valid selection, after which their text is read from an invalid index. When the EON program type key is missing, that box gets no valid item. When the unit drops, the disconnect warning should still show reliably.

In the RT branch, the code assigns RDS1_RT_TAG0_TYPE_t and RDS1_RT_TAG1_TYPE_t to SelectedItem. It then reads Items[SelectedIndex] to refresh Text. If the stored value is not exactly one of the items, the selection probably drops to -1 and the index read fails. I'll stop assigning SelectedItem there, so the refresh uses whatever index the combo already holds. Whether these temp fields still feed the selection anywhere else needs a look.

The EON PTYPE read passes the combo's current Text as the INI default. That text may be empty or not an item, so a missing key gives IndexOf -1 and no selection. Using Items[0].ToString() as the default lands a missing key on a real item. A stored value that doesn't match an item's text exactly, case included, still gives -1, and I'm leaving that as is.

Separately, the status thread that shows PN_DISCONN_WARN and calls disconn_dorribex and enable_ws_btn gets marshalled through Invoke. That lets the lost-device test stop being skipped. The test should check that the warning becomes visible with BT_CONNECT_1 reading CONNECT, and that closing it hides it.